The shipment validator for CLM sometimes throws exceptions instead of reporting validation errors, and it lets some double bookings through. A missing or malformed SiteId makes the Guid check crash, and a shipment with no Slot can crash the overlap check. Slot times, which are entered as Central European wall-clock times, are also converted to UTC wrongly, so the comparison against existing shipments depends on the server's own time zone. On top of that, a new slot that fully covers an existing shipment is not flagged as a conflict. Bad input should produce clean validation failures, and overlapping bookings should be rejected consistently.

Right now the SiteId rule calls Guid.Parse on the value inside a Must. That rule is declared on its own, separate from the NotNull/NotEmpty chain for SiteId, so the cascade on the other rule does not stop it. A null SiteId or any string that is not a GUID throws out of the validator instead of adding a failure. I'll switch to Guid.TryParse and require that the parsed value is not Guid.Empty. Unparseable input then fails with the existing message "Site Id should not be empty Guid". The wording is a bit narrow for a malformed value, but it still fails the model, and the separate NotNull/NotEmpty rule keeps its own message for the missing case.

The overlap check has a similar problem with Slot. It calls shipment.Slot.ToList() as soon as there are existing shipments, and a null Slot throws even though another rule already reports Slot as required. I'll add shipment.Slot != null to the condition that guards the loop, so a missing slot is left to the required-field rule rather than crashing here.

The time conversion is the subtler bug. The code builds an Unspecified DateTime from the schedule date and the "HH:mm" parts of the slot string. It then calls TimeZoneInfo.ConvertTime with the Central European zone as the destination, and then ToUniversalTime. That treats the wall-clock value as server-local time, converts it into CET, and then treats the result as local again on the way to UTC. On a server running in UTC the slot ends up shifted by the CET offset in the wrong direction. What I want is "this wall-clock time is in Central European Standard Time, give me UTC", which is exactly TimeZoneInfo.ConvertTimeToUtc(dateTime, sourceZone). The DateTime is built with Unspecified kind, which that overload accepts, so the trailing ToUniversalTime goes away. The same fix applies to both the start and the end of the slot.

The conflict predicate currently matches an existing shipment only when the new slot's start falls within [ScheduleStartDateTime, ScheduleEndDateTime). If a new slot begins before an existing shipment and ends after it, the new slot swallows the shipment and is not caught. I'll add a second condition: the slot start is before the existing start and the slot end is after the existing end. That is what currentSlotEndDateTime is now used for. The existing comparisons keep their exact bounds, so back-to-back slots that start exactly at an existing end are still allowed.

Some edge cases are worth keeping in mind. ConvertTimeToUtc throws for wall-clock times that do not exist in the CET spring-forward gap, so a slot beginning in that hour on the DST change day would still throw. The slot parsing itself is unchanged, and malformed slot strings still go through Split and Convert.ToInt32 as before. I should also check how callers treat the boolean this method returns when Slot is null, probably a pass.

Tests should cover several cases. A null SiteId and a non-GUID SiteId should both yield validation failures, not exceptions. An all-zero GUID should fail. A model with a null Slot and existing shipments should not throw. For a known CET slot such as 10:00–11:00 on a winter date and a summer date, the computed UTC boundaries should match the expected offset regardless of the machine's local zone. Three overlap cases matter: an existing shipment that contains the new slot start is rejected, an existing shipment strictly inside the new slot is rejected, and a slot starting exactly at an existing shipment's end is accepted.